When the device already has a pattern table, the default table is written only if both its checksum and its size differ from the expected values. A table that matches just one of them stays in place, even though it is probably wrong or stale. The default should be written unless the stored table matches both.

The code calls QueryPatternTableInformation and then decides whether to call WriteFlashPatternTable with the default resource. The condition joins the checksum test against 0x6D5B and the size test against 0x2ECE with a logical AND. That means a header matching either constant blocks the write. So a table with the right size but a different checksum, which is the likely shape of a corrupted or changed table, is left on the device. What I want is "write unless it is exactly the expected table", and that needs OR.

A null header still has to force the write. With the null-conditional access, both comparisons come out true, so OR keeps that behaviour. I also need to reword the comment above the condition to match. A test should cover four cases: a null header, a header with matching checksum and wrong size, one with wrong checksum and matching size, and a fully matching header. Only the last one should skip the write.